The Windows helper code is being gathered under a shared tools area, and the driver updater no longer resolves the restore-point helper it calls. The updater must still build and still make a restore point before installing any drivers, because that is what lets an update be undone.

Before installing anything, the updater calls RestorePoint.Ensure with "Before BridaZo update" on a background task. If that fails, it turns on System Protection for the system drive, logs that to HistoryLog, and calls Ensure again. Once the restore-point helper lives in the Tools namespace next to Pnp and SignatureCheck, the bare name no longer resolves from here. Both call sites need to point at it, and the second one matters most because it is the only retry after System Protection is enabled.

I qualify each call as Tools.RestorePoint instead of adding a using directive. The file's namespace probably sits under BridaZo.App, so the short prefix is enough. It also avoids a possible clash if some other type named RestorePoint is visible here, which I still need to check. Behaviour stays exactly the same. Other callers of RestorePoint elsewhere in the project probably need the same fix. The build is the real test, together with checking that the fallback still retries after EnableSystemProtection succeeds.